When the comparative analysis edit lists the replies it can be built from, each option only shows basic data such as submission date, direct invitation and global value. Its selection, qualification and lot assessment states, identifiers, class, supplier name and whether an amendment invalidated it are missing, so the screen cannot show or act on them.

Right now the adapter that turns each options data contract into a GetOptions4ComparativeAnalysisQueryResultSetModel copies fields up to GlobalValue and then returns the model. The contract is gaining IsSelected, QualificationState, UniqueIdentifier, ClassName, InvalidatedByAmendment, CompanyName, ProcedureReplyUniqueIdentifier, ReplyAnalysisUniqueIdentifier and LotAssessmentState. The model is gaining matching value nodes. Unless this method copies them, those nodes stay empty even when the service fills them in. LotAssessmentState is not declared in the model's own constructor, so it probably comes from the new generated base class, and I still need to check that it exists there. I am writing explicit assignments next to the existing ones to keep the adapter's current style.

Several of the new values are nullable, such as the bool? fields and the nullable QualificationState enum, so the value nodes have to accept null as they already do for GlobalValue. I copy IsSelected from the contract instead of forcing it to false the way the budget options adapter does, because this list reports the existing selection. A test should map a fully populated contract and check every new node. It should also cover a contract with the new fields left null.